The ChemSpider spectra export breaks when no compound has a ChemSpider link yet. It closes an entity that was never opened, so it does not produce a valid document with an empty entities list. The XML serialiser is also built for the wrong type, and the database connection can stay open when the query fails. The export should return an empty, well-formed entities list instead.

Right now DoWork seeds currentChemSpiderID with int.MinValue as a placeholder, walks the enumerator, and after the loop always calls WriteEntityPostamble to close the last entity. When the reader has no rows, no entity preamble is ever written, so that postamble closes an element that was never opened and corrupts the entities section. I already treat int.MinValue as "nothing seen yet", so I'll only write the postamble when the ID has moved off that value. That needs no extra flag. I'll also update the comment to say the placeholder remains when there are no rows. A ChemSpider ID of int.MinValue isn't realistic, so I'm comfortable relying on it.

Two related fixes. The static constructor builds the XmlSerializer for typeof(Spectra4ChemSpiderSerialiser), but it should be built for the Spectra4ChemSpider records. And StartRequest's catch block rethrows without closing conn, so I'll close it before the rethrow. For the test, I'll export before any ChemSpider ID mapping exists and assert that entities has no entity elements. Then I'll reuse the same export after inserting the link and check that exactly one entity comes back.